Many callers across the solution refer to members of the enums in Prism.Runtime.AES under names those enums don't define. Examples are the host types an information source wizard lists in its supported-host attribute, extra floating-frame styles, further environment kinds, a datasource context and an editor lock state. Because those names don't resolve, the dependent projects fail to build. I want every name callers already use to compile against these enums. Where a name is only another label for an existing meaning, it should carry that same value, so current behaviour doesn't shift.

Today these enums define only a fixed set of names. The context-flag enum stops at All, documented as 7, the union of Empty, Question and Sheet. The environment enum already has a block of aliases such as ALL, Any, Author, Server and PrismDesktop. FloatingFrameType is a byte enum that runs from Prism at 0x1 up to TITLED_FLOATING_VIEW at 0x4. HostApplicationType has composite members like RenneTiaManager, which is Wpf | WpfManagement, and a few aliases such as Office2010 and StandaloneApp. EnvironmentLockState is a short enum holding only None and FormulaEditorLock. Callers elsewhere use names like HostApplicationType.BISERVER, BISTUDIO, CLOUD and DISOLVESLICK, which simply do not exist yet, so their code can't compile.

I could rename every call site to the names the enums already have. But the names are spread over many projects, and some of them describe things that have no member at all, like a Datasource context or a Dialog frame. So I'll follow the pattern the environment enum already uses: a marked block of "other names callers use" in each enum. A name goes in as an alias when it plainly means an existing member: Viewer is ReadOnly, Viz is Visualization, BISERVER and CLOUD are Service, BISTUDIO and INFOSUITE are Desktop, Unlocked is None. A name gets a fresh value only when nothing existing fits. Datasource becomes 16 in the context flags, which stays clear of the 7 that All covers. The floating frame styles continue sequentially from 5 upward and stay well inside a byte. Editor becomes 2 in the lock state. The new host kinds get the single bits 0x200 through 0x8000.

Those host bits are the riskiest part. I still need to confirm that no existing HostApplicationType flag already uses any bit from 0x200 to 0x8000. I also need to check the enum's underlying type: if it were a short, 0x8000 would not fit. In the environment enum I'm adding None and Unknown as aliases of Invalid, so I have to make sure neither name already exists there. The first enum gets a member named _None equal to None. The purpose of that odd name is unclear to me, but it adds no new value.

Aliasing has its own hazards. Enum.ToString and Enum.GetName may return either name for a shared value, so any code that persists or compares these enums by name needs a look. Any switch that gains a case for an alias alongside its target will fail with a duplicate-case error. Flag combinations also fold together: BISERVER | CLOUD is just Service, and a supported-host set written with the new names is really Service | Desktop | Wpf. That is probably the intended meaning, but host matching should be checked against it. Other enums in the solution are getting the same kind of alias blocks, and the wizard's attribute is switching to the fully qualified Prism.Runtime.AES namespace, so those pieces need to build together.

A test should pin down several things. Each alias must equal its intended target: BISERVER equals Service, DISOLVESLICK equals Wpf, Unlocked equals EnvironmentLockState.None. The new HostApplicationType bits must each be a single bit and must not overlap any pre-existing flag. The FloatingFrameType values must be distinct and within a byte. Finally, the callers that reference these names should compile.